Several test files each send the mouse-move handler two identical events by hand to get the cursor to a window point, because the programs act only on every second move. Each copy explains this differently, or not at all. The tests should share one way of moving the pointer, with the reason written in one place.

Today `Harness.Click` builds a `MouseEventArgs` with no button at the click point and calls `Form_MouseMove` twice, then calls `Form_MouseDown`. Other test classes repeat the same doubled call in their own words. `ViewJobTests.TitleAt` uses a two-pass loop, `BoardJobTests` has two literal calls at 60, 13, and `EditJobTests.Move` has its own pair under a comment saying MouseMove runs every second event. If the every-second-move rule ever changes, every copy has to be found and fixed.

I want a public `Harness.Move(form, x, y)` that sends the two moves, with the reason in its comment. `Click` then calls it before the mouse-down. That keeps the order `Click` has now, so keys such as B, which read the point of the last move, still see the click point. The other files replace their pairs with `Move`. `EditJobTests` passes the X and Y from its own `At(x, y)`, so its coordinate mapping stays as it is. Behaviour should not change, so the existing tests staying green is the check.